The race mode is missing most of what the race states need to run a race. Nothing builds the player's skier and the ghost skiers for a round. Nothing carries a parallel race into its second round on the other lane, or replays a chosen ghost's run. The player's ski settings and avatar are not kept per track, weather and mode, ghosts cannot be shown or hidden, and the countdown beep and ranking limits cannot be set in the scene. The race mode should own this run state so that races, parallel rounds and replays start and continue correctly.

Today the race mode ends with a few formatting helpers and a marker for the members the race states read. It has no player run, no ranking entry for that run, no ghost lane and no per-track ski settings. The race states probably expect to ask the mode for these and to tell it when to build skiers, move to the next round or hide ghosts. That is why the whole group belongs here, next to the other state-facing members.

The core is CreateSkier. I want a fresh RaceGameData unless this is a replay or a pending next round of a run that already exists. I build it from the profile's nickname and avatar. In a private tournament I use ForceSkiSettings when it is set, and otherwise GetRaceSettings. Then I reset the world and clear RaceInfo's skiers. I fill rounds up to the current round index. On a parallel track with lanes, each new round gets lane (mGhostLane + 1 + round) modulo the lane count. That puts the player on the lane after the ghost's and swaps lanes on the next round. Because mGhostLane starts at -1, the player takes lane 0 first when no ghost lane was given. I keep a single mNextRound flag set by AdvanceLap, rather than guessing the round from the world. A new race and a second round then differ by one explicit signal, and the flag is cleared in CreateSkier and SetRaceSession.

Ghosts come from RaceInfo.activeResults. Each RaceString is parsed. A result that fails to parse or has no rounds is skipped, not treated as an error. A ghost with fewer rounds than the player is clamped to its last round. If the world refuses the player's skier, I stop before adding anything to RaceInfo. The player's entry falls back to an empty RankingEntry when no ranking info is known. A replay needs SetRaceSession called before CreateSkier, because in a replay the run is never created here.

For settings I cache one SkiSettings and rebuild it from the profile when the track, weather or mode changes. I hand out and store copies so callers cannot change the cached one by mistake. ApplySettings always updates the cache. In a replay it leaves the run and skier alone, so a recorded run is not rewritten. RefreshPlayerSettings follows the same rule for the avatar physics, but it reapplies visuals in any case. RefreshGhosts walks every skier but the player's, shows or hides it, and then asks the world to redo ghost blending. FinishRace creates the live controls lazily and signals that the world is ready only once they exist.

The rest is plumbing: the beep sound group and the ranking numbers (MaxPlayerCount 100, a high and low range of 10, three ghosts) exposed to the scene. There are also small accessors for the round index and a SetupRace passthrough for single-ghost replays. The race states and the physics manager's new accessors need to line up with these names, and that still needs a look across the states.

Tests should pin down several things. On a two-lane parallel track with the ghost on lane 0, the player takes lane 1 in round 0 and lane 0 after AdvanceLap. CreateSkier after AdvanceLap keeps the same RaceGameData, while a plain CreateSkier makes a new one. A replay keeps the run given to SetRaceSession. A one-round ghost in round 1 replays its round 0, and unparsable ghosts are skipped. GetRaceSettings returns a new profile-based value after the track changes and otherwise returns the applied settings as a copy.